In the Record & Rebuild workspace, the runs I select can only be saved to the library one at a time, each as its own route. Runs that belong together, like a bank of conduits heading to the same place, have nothing that keeps them as a set. I want to save the selected rebuildable runs to the library as one named route group. I also want the status line to report the result of the last template compare: either the built run matches its template, or how many differences it has from it.

The workspace form has a top strip with Scan, Load from Library, Save Selected to Library and Map Types / Levels. OnSaveSelected writes each selected item to the library separately and reports how many routes it saved. The status refresh shows only the run count, how many are selected, and whether a start point was picked. The session's adaptive state already keeps a LastCompare result with Matches and Diffs, but the form never displays it, so a compare gives no visible feedback here.

I'll add a button next to Save Selected that calls WriteToSession first, so the latest checkbox state is used, and then takes _session.SaveableSelected(). If that list is empty I put a hint in the status line rather than saving an empty group. The group name comes from the first three run names, with an ellipsis after them when more than three are selected. The id is a fresh GUID and the timestamp is invariant-culture round-trip UTC. I build it with ConduitRouteGroup.Create from the items' templates and pass it to _library.SaveGroup with overwrite set to false. That should never clash, since the id is new each time. I'd rather not ask the user for a name in a prompt. The generated name works without extra UI and can probably be renamed in the library later. Save failures show up in a message box, the same way OnSaveSelected handles them.

In the status text, a null LastCompare adds nothing. I need to check that Create and SaveGroup exist in the library layer with these signatures. Tests should confirm three things: an empty selection doesn't save and shows the hint, four selected runs produce a name with an ellipsis and a group containing four templates, and the compare text changes between the match and difference cases.